The wishlist's size limits are written out as bare numbers in many places. There are 4 criteria per entry, 500 entries, 64 characters for prefab and provider names, 1024 characters of criterion JSON and 128 characters per description. These appear across the add, edit, suggest and parse paths in the wishlist logic, and again in the wishlist panel's trimming and its "count / max" status line. Nothing makes them agree, so changing one limit means finding every copy by hand, and missing one lets the UI, the validation and the saved-list reading drift apart. The limits should have one authoritative definition that every check and display reads from.

At present the wishlist code restates the same limits wherever it needs them. Suggesting criteria stops once the list reaches 4. MakeCriterion cuts a description to 128 characters. Add rejects an empty prefab or one longer than 64 characters, more than 4 criteria, a provider name longer than 64, or criterion JSON longer than 1024. It also returns Full once there are 500 entries. The edit path repeats the criteria checks, and its comment says outright that these are the same limits as Add because the saved list is read back under them. Parsing criteria from a dictionary ends with a check of at most 4. In the panel, the number 4 appears twice when trimming criteria, and 500 sits inside the status string.

None of these numbers is wrong. The problem is that nothing connects them. The edit comment already records a dependency that the code does not enforce: the stored-data reader has to accept whatever Add and edit let through. If someone raises the criteria cap in Add but not in the panel, the panel silently drops criteria. If Add allows more than the reader does, entries get written and then rejected on load. I want one source for each limit.

The natural home is WishlistData, the type that describes the stored list, because the limits are properties of what can be persisted. I'll give it constants: MaxCriteria, MaxEntries, MaxPrefabLength, MaxProviderLength, MaxCriterionJson and MaxDescLength. Prefab and provider both use 64 today, and I'm tempted to share one constant for them, but they limit different things and may diverge later, so I'm keeping them separate. I'm also not moving the checks into a shared validator. Add and edit reject bad criteria, Suggest stops early, the panel trims, and parsing returns a boolean. Those are different behaviours on purpose. Swapping the literals for named constants keeps each call site's semantics exactly as they are.

The comparisons need care, because they differ and must stay that way. Suggest breaks at count >= MaxCriteria, so it produces at most MaxCriteria. Add and edit reject count > MaxCriteria, so exactly MaxCriteria is allowed. Parsing accepts count <= MaxCriteria. The entry cap is >= MaxEntries before adding, so the list can reach MaxEntries but not exceed it. The description is cut only when it is longer than MaxDescLength, and then to exactly that length. There is one literal I'm leaving alone: the 60-character fallback preview of the JSON when Describe returns nothing. It is a display choice, not a storage limit, and it sits well under the description cap.

Beyond this file, the panel has to use MaxCriteria for its Take trim and MaxEntries in the status text, so the user sees the same cap that Add enforces. The code that loads the saved list probably has its own copies of these numbers, and it most needs to use the same constants given the edit comment. I'll search the project for the remaining 4, 64, 500, 1024 and 128 literals that relate to the wishlist.

A test should pin the boundaries against the constants rather than against literals. Add should accept exactly MaxCriteria criteria and reject one more. It should accept a prefab of MaxPrefabLength characters and reject one longer, and the same for provider names and JSON. It should return Full when the entry count equals MaxEntries. MakeCriterion should produce a description no longer than MaxDescLength. Suggest should never return more than MaxCriteria criteria. Edit should reject the same oversize inputs that Add rejects, and a list saved at every maximum should load back intact.